The tests read the tip box state through SmallUI.Instance's fields: messageLabel.text, sureButton and tipBox. This couples them to that singleton's internals. Tests should check the shown tip message, the sure button and the box's visibility through the live UI hierarchy under "SmallUI/TipBox", the same way they already read other on-screen text.

Right now the isfull check asserts the tip text by reading SmallUI.Instance.messageLabel.text before and after Helper.isfull(2). The social, PvP, hero, PvE and slot-machine suites do the same thing, and some of them also tap SmallUI.Instance.sureButton or check tipBox.activeSelf. So they all depend on SmallUI exposing those fields and on the singleton being set up. Elsewhere the tests already use GameRun.Text on a hierarchy path, for example the stage time label, so reading the message from "SmallUI/TipBox/message" follows that existing pattern. They also look up "SmallUI/TipBox/sure" and "SmallUI/TipBox" with GameObject.Find, which ties them to what is actually on screen.

The assertions themselves stay the same. Only where the value comes from changes. One edge case needs care: the NotEqual check before the box has been shown. GameRun.Text has to return some value there, not throw, if the message object isn't reachable yet. I should look at how GameRun.Text and GameObject.Find treat an inactive TipBox. If the lookups fail on inactive objects, these assertions would break for a reason that has nothing to do with the logic under test.